When someone attaches a legacy binary Word, PowerPoint or Excel file (.doc, .ppt, .xls) to a chat message, the document converter treats it as if it were the modern Open XML format and hands it to the Open XML readers. Those readers cannot open these files, so the upload does not come through cleanly. Legacy binary Office files should be treated like any other unsupported attachment: the model should be told the document type is unsupported rather than the conversion failing. Modern .docx, .pptx and .xlsx files should keep working as they do now.

The converter picks a branch purely from the lowercased file extension. Today ".doc" shares a case with ".docx" and goes to ExtractWordMarkdownWithImages, ".ppt" goes with ".pptx" to ExtractPowerPointMarkdownWithImages, and ".xls" goes with ".xlsx" to ExtractExcelMarkdown. The doc comments on those methods even claim they accept the legacy bytes. But the legacy formats are OLE compound files, not zip packages, so the Open XML SDK cannot open them. A .doc upload therefore probably throws inside the extractor instead of producing anything useful for the model.

The simplest correct fix is to stop routing the legacy extensions to Open XML code at all. Dropping the three case labels means those extensions fall through to the default branch, the same path a missing name or missing extension already takes. I could instead sniff the compound-file signature or wrap the extractors in a try/catch, but the choice is already made on extension alone, and a catch would hide real failures in genuine .docx files. Adding a real legacy reader would be a much larger job than this task. I'll update the switch comment to say that legacy binaries land in the default branch. I'll also correct the param docs for docBytes, pptBytes and xlsBytes so they mention only the Open XML extensions.

A second converter has the same switch with the same three legacy cases, so I'll remove them there too. Otherwise the behaviour differs depending on which converter handles the attachment. I should also look for any MIME-type or extension allow-lists elsewhere that still advertise .doc/.ppt/.xls as convertible, though I won't assume they exist.

For the test, an end-to-end chat stream upload fits best. The request would carry a file named "minutes.doc" with content type application/msword, and its bytes would start with the compound-file header D0 CF 11 E0 A1 B1 1A E1, padded with zeros. The test should assert that the streamed response contains "[Unsupported document type]". That pins down both that the legacy file reaches the default branch and that the request completes instead of erroring. Uppercase extensions still map correctly because of ToLowerInvariant.